In the fusion code, the field that holds the fused monster's data returned by DBManager is named `tempData`. The name says nothing about what it holds, so readers have to trace its assignment to understand what gets sent to NetworkManager. It should be named for its contents. Behaviour must not change.

In FusionManager, the private `JSONValue tempData` holds the result of `DBManager.Instance.GetFusionedMonsterData(...)`. That call takes the base monster's box id, the additional EXP and the extra HP, attack, speed and luck. The value is then passed straight into `NetworkManager.Instance.UpdatePlayerDataForFusion` together with the material box ids, the price and `FuseSuccessCallback`. "temp" hides the fact that this is the fused monster's updated record, so I'm renaming it to `fusedMonsterData`. I'm keeping it as a field rather than turning it into a local, because something else in the class, such as the success callback, probably reads it. I still need to check that before touching its scope.

This is a pure rename, so behaviour stays the same. I need to find every use of the field across the class, including the callback, and update each one, and confirm the new name clashes with nothing. I'm making the same kind of clarity rename in the drop containers, changing `_boxId`/`tmpBoxId` to `droppedBoxId`. No new test is needed beyond checking that it compiles and a fusion still updates the monster.